Outbound task summarization (汇总) misbehaves in several ways. A filter value containing an apostrophe, such as a customer, group, order or shop code, breaks the generated query. When summarization fails partway, because an exception occurs, no wave number can be obtained, or product info lookups fail, the warehouse stays locked and later runs are blocked. Blank or non-numeric frozen quantities and produce numbers crash the run. Any value should produce a well-formed query, every failure path should release the warehouse lock and stop cleanly, and missing numeric values should not abort the process.

The method builds `strWhere` by pasting each filter parameter straight between single quotes: warehouse code, owner code, customer, group, order code, order date, weekday, pre-arrival date, bill type and urgency. For `p_strtype` 1 to 4 it also drops `p_strinfo` into an `in ('...')` clause. Any value holding an apostrophe ends the literal early and the statement fails. I want a small helper that doubles single quotes, applied at every one of these spots, including the `p_warehousecode` reuse inside the type 3 subquery. I'd rather do this than move to parameters, because `p_sqlwhere` is appended raw and the whole string is passed on to code that expects plain SQL. Changing that contract would reach well past this method.

`p_strinfo` needs its own handling. The caller probably sends it already joined with `','` between items, so escaping the whole string would double the separators' quotes and break the list. My list helper splits on the `','` separator, escapes each piece, and joins them again with the same separator. One edge case: an item that itself contains `','` gets split in two. That is a narrow case and no worse than today. Both helpers return null unchanged. The list helper uses LINQ `Select`, so I still need to check that `System.Linq` is imported in this file.

Next, the lock. The method calls `SetLock(p_warehousecode, false, DBNo)` to release the warehouse, but several early exits skip that call. The `GetGather_Waveno` failure returns at once. So do the `GetInventoryInfo` and `GetInventoryProperty` failures inside the detail loop. Two catch blocks log "汇总失败", and one also closes `res_gather`, but then they fall through and keep going. The second catch sets `res[0] = "1"` and then carries on as if nothing happened. I'll release the lock before each of these returns. In both catches I'll also release the lock and return `res` right away, so a failed run stops instead of building more of the summary on a broken state. For the first catch I should confirm what `res` holds at that point, so the caller really sees a failure code and not a leftover success value.

Two parses crash on bad data. The frozen quantity from `freezenum_res[1, 0]` goes straight into `decimal.Parse`, which throws on an empty or non-numeric value. Treating that as zero through `_pf.IsNumber` fits how a missing freeze record should behave. In the inventory hash loop, `producenum` is parsed as a decimal from `hash["producenum"].ToString()`, which throws on null or empty. I'll read it through `_pf.IfNull` as a string, like its neighbours `producedate`, `expirydate` and `realnum`. Every later use of `producenum` in that method then has to still compile and make sense with a string. That needs a look, and it probably only ends up in SQL text.

I'll leave the rest of the flow alone. That covers the order of the summary steps, the `p_rehztype` handling, and how `p_sqlwhere` is appended.

Tests should cover these cases. A customer code or `p_strinfo` item with an apostrophe should produce a valid query and match the right rows. A multi-item `p_strinfo` should keep its separators intact. Forcing `GetGather_Waveno`, the inventory lookups, or the body of either catch to fail should leave the warehouse unlocked, so an immediate second run is not blocked. Blank frozen-quantity and produce-number values should let the run finish instead of throwing.